The core project no longer compiles. Several page view models are referenced under a namespace they are no longer in. The survey lookup is called with one argument fewer than its signature requires. Some callers want to ask for a page view model by page id alone, without supplying a fetch callback or navigator. Other files have ambiguous or missing references too. I want the solution to build again, with page resolution for booking, people, worklog and survey pages behaving as before.

Right now GetPageViewModel builds the "booking", "people" and "worklog" view models as Core.ViewModels.BookingDateListPageViewModel, PeoplePageViewModel and WorkLogListPageViewModel. Those types probably sit directly in EventsApp.Core now, so I'll qualify them as Core.X. The "survey" branch calls SurveyService.GetSurveyViewModel with eight arguments, but that method declares a ninth, object p, with no default. I'd rather give p a default of null than invent a value at this one call site, because nothing here has anything meaningful to pass. The remaining errors are in other files: an AppAuthModule name that now means both a namespace and a type, a Cell name that needs an alias, a redundant Core. prefix on Measures, and extension methods that callers expect on the content module and on observables. Each gets the smallest fix that restores the reference.

I'm making onFetchFunc and navigator default to null rather than adding an overload. An overload would duplicate a signature that already carries the buttonTitle and options defaults. The risk is that null now reaches code that used to get a value every time. Before relying on this, I need to check that the resolvers and the body guard onFetchFunc before calling it, and that a null navigator is acceptable wherever it is forwarded, including into GetSurveyViewModel. The first check is that everything compiles. Beyond that, a test should resolve a "booking", "people" and "worklog" page and confirm the concrete type of each. It should also call GetPageViewModel with only a page id and confirm it does not throw.